This Monitor file still imports the CommonControl, MNTServer, MNTGDI and Utilities namespaces. The Monitor is meant to build without those libraries. The file should compile using only the Monitor's own namespace and the shared Common library, with no change in what it does.

Today the file brings in Welbetor.IA.Field.ISA100.FWMC.CommonControl, Monitor.MNTServer, Monitor.MNTGDI and Monitor.Utilities. This is on top of Common, Monitor, System.Drawing.Imaging and the charting namespace. The helpers this window code probably leans on from those places now live directly in Welbetor.IA.Field.ISA100.FWMC.Monitor. These include the null-value text in PubTerms, LogMsgData, the alert flags in YKGWFNV, TrendInfo, MNTStringFunc, the YFGWStr formatting extensions and the connection-line parts of GraphicCommonMethod. So the old imports are dead weight, or they will stop resolving once those libraries are no longer referenced. I only need to drop the four using directives and keep the rest.

The risk is a name that only one of the dropped namespaces supplied. I still need to check each identifier in this file against the Monitor and Common namespaces. I also need to check that no type now resolves to a different same-named class. Extension methods such as ToMNTStr only bind if their namespace is imported or encloses the calling code, so those calls need a look too. The test is a clean build with no new ambiguity errors, and the window drawing and text output should look the same as before.